The quarterly report marks the 三周 network indicator as reached even when its value says "未达标", so the 提升 label and the reached/not-reached comparison with last period come out wrong. Unmet values must no longer count as reached.

Right now the code decides isReached and lastReached with SanzhouN_value.Contains("达标") and SanzhouN_value_LAST.Contains("达标"). "未达标" also contains the substring "达标", so an unmet value reads as met. Take a current "达标" against a last "未达标": lastReached comes out true, and the 提升 branch (isReached && !lastReached) never fires. Any other branch that compares the two flags probably goes wrong the same way. I'll test with StartsWith("达标") instead, which accepts "达标" and anything that begins with it but rejects "未达标". I'm not using strict equality, because the values may carry trailing text after "达标". I'm also not checking for "未", because that depends on knowing every negative wording. StartsWith still breaks if a value has leading whitespace. A null value throws either way, so that behaviour does not change.

A test should pin four pairs: 达标 now with 未达标 last gives 提升, both 未达标 is not 提升, both 达标 is not 提升, and 未达标 now with 达标 last is not 提升. While I'm in this file I'll also drop the using directives that appear unused (BLL, System.Web.Mvc, ExportHelper, Newtonsoft.Json, FullReportHelper, Npgsql). A build will confirm nothing still depends on them.